Logging in currently downloads the whole account list and decides locally whether the name and password match, and character data can be fetched by user name alone. The server should accept the name and password itself, returning an account or character only for matching credentials.

Right now the login coroutine requests getAccounts.php with no parameters and splits the entire reply on '~' to set puedeConectar. LoadCharacterInfo takes only usuario and puts it in the query string, and registration also sends its values in the query string. To let the server decide, I send usuario and password with every request. I use a WWWForm for all three calls instead of adding more escaped query parameters, so the credentials travel in the request body. LoadCharacterInfo gains a password argument, and the login path passes it through.

Both fields are lowercased on login and on character load, the same way registration stores them, so a match does not depend on letter case. The server scripts and probably the test's fake server need to follow this too, and that still needs a look. The test should pin down that asking either endpoint with no password gives empty text, while a correct login still loads "jugador1".